When a contact is deleted from the directory grid while other edits to the directory are still unsaved, those edits are not offered for saving first, so they may be lost. Before deleting, the user should be asked whether to save pending changes. If that save fails, the deletion should not go ahead.

Right now the delete handler asks "Êtes vous sûr(e) de vouloir supprimer ce contact" with the active row's pers_nom and pers_prenom. On Yes, it builds a ClassBD connection and runs the deletion. It never looks at the modif flag. Pending grid edits therefore go unsaved, and whatever runs after the delete (probably a reload of the grid) can discard them. The fix goes inside the confirmed branch, after the user has agreed to delete. If modif is true, I ask a second YesNo question in the same style as the other "MODIFICATIONS" prompts. On Yes, I call Enregistrer(), and if it returns false I return without deleting.

The short-circuit order matters. The prompt appears only when modif is true, and Enregistrer runs only on Yes. Answering No skips saving and still deletes, because that is the user's choice. I put the check after the delete confirmation so that a cancelled delete never triggers a save prompt. A test should cover four cases: no prompt when modif is false; saving then deleting on Yes; deleting without saving on No; and no deletion when Enregistrer returns false.